When a document is saved as a multi-page TIFF (including the TIFF batch format) or as a PDF (plain, searchable or PDF/A), the expected file is listed as output, but nothing is ever written to that path. Saving should produce a real multi-page TIFF and a real PDF. Each should hold the document's pages in order, so downstream systems receive the files they are told exist. Separately, when the product runs without a normal licence, every saved format should carry the evaluation mark, and the scanned page images themselves must stay unchanged.

Today `SaveOneDocument` builds `pageFiles` straight from `doc.Pages` and passes it to `SaveAsFormat` for each distinct save format. The per-page formats are handled by the other cases. The `Mutli_Tiff`/`FFTIFBatch` case and the three PDF cases only compute a path under `savePath` and add it to `files`, without writing anything. The caller then adds those paths to `outputFileList`, and the index xml may refer to them too. So the document looks saved, yet the TIFF and PDF never exist. The output step also ignores `IsNormalVersion`, so unlicensed output is indistinguishable from licensed output.

For the multi-page TIFF I want ImgEnCom's `ImageProcesscls.MergeMulTiff` over the page files, in order, checking `GetLastErrorCode` and throwing an `IOException` with `GetLastError` on failure. Its merge already chooses CCITT4 for black-and-white pages and LZW for the rest, so I don't have to pick compression per page myself. Throwing matters because the existing catch deletes the files already listed in `files` and returns false. That only works if failures surface as exceptions.

For the PDF I would rather not invent a second way of turning an image into a PDF page. The existing `SaveOutputPage` already writes one image through the GdPicture imaging path and releases the image afterwards. So I write each page as a one-page PDF into a temp folder and import it with PdfSharp (`PdfReader.Open` in Import mode). I append its pages to one `PdfDocument` and save that to `name.pdf`. For `PDFA` I call `SetPdfA` before saving. This keeps every page identical to what the single-page path would produce, and PdfSharp only does the assembling. The intermediate PDFs need a scratch location, so `SaveAsFormat` gains a `tempPath` parameter.

That scratch folder also serves the evaluation case. `SaveOneDocument` creates a unique folder under the system temp path. A new step returns the original page paths when `IsNormalVersion` is set. Otherwise it copies each page into the temp folder as `page1`, `page2` and so on, keeping the original extension so format detection still works. It then stamps each copy through ImgEnCom with `SetEvaluation(true)` and `AddEvaluation`, checking the error code after each page. All formats are then written from whichever list comes back, so no output escapes the mark and the scanned originals are never modified. The folder is deleted in a `finally`, so it is cleaned up on both success and failure. Creating it and building the page list move inside the try, so an error there is handled the same as an error while saving.

Edge cases to keep in mind follow from this. Stamped copies and per-page PDFs use different prefixes (`page` and `pdfpage`), so they cannot collide in the shared folder even when a page is itself a PDF-named file. Page order must be preserved end to end, because every loop is index-based over the list. If a format fails midway, earlier formats' files are already in `files` and get deleted by the catch, which is the intended all-or-nothing behaviour. The file needs `using` directives for ImgEnCom and PdfSharp, and the project needs references to both.

The test drives `DocumentManager` as the scanning window does, on its own scan and output folders with the shipped config and doc types. It scans pages of distinct widths, (100 + 10n) × 60, so order can be verified. It should pin down three things. The `.tif` and `.pdf` files actually exist after saving. The TIFF has one frame per page, and the PDF, opened with PdfSharp, has one page per page, both in scan order. The index xml is still written alongside them.